In the developer function editor dialog and the functions page, the machine-type selector (Mill, Lathe, Router, Plasma, All) looks and behaves like a set of radio buttons. A function can apply to several machine types, and the saved data already holds a list of them. But the controls suggest a single choice, and a box cannot be cleared by clicking it again. Users should be able to tick any combination of the four machine types, or tick All on its own. The controls should look like, and be named as, independent options in both places.

The dialog's code-behind works with five controls: RadioButtonMill, RadioButtonLathe, RadioButtonRouter, RadioButtonPlasma and RadioButtonAll. On load it walks the function's machine list and sets IsChecked on the matching control for each entry. On save it clears originalFunction.Machine and adds one MachineType for every control that is checked. The Checked handlers handle exclusivity by hand. Checking All unchecks the four specific types, and checking any specific type unchecks All. The functions page has the same five controls. It resets them on ListBoxFunctions_SelectionChanged and then ticks them from the selected function's list.

So the model and the code-behind already treat machine type as a set with several values. Only the control type works against that. A WPF radio button cannot be unchecked by clicking it again. Radio buttons also show the user a one-of-many choice, and any that share a group or container are made exclusive automatically. Either way, they fight the multi-select save loop. The handlers that force All and the specific types apart are really checkbox behaviour written onto radio buttons.

I could keep radio buttons and give each one its own GroupName so they stop excluding each other. That would still leave a control the user cannot clear and that looks like a single choice. Switching to CheckBox fits both the data and the existing handlers. I will rename the fields and handlers to CheckBoxMill, CheckBoxLathe, CheckBoxRouter, CheckBoxPlasma and CheckBoxAll so the code says what the controls are, and so no later reader assumes radio semantics. The logic in the load switch, the save block and the handlers stays exactly as it is; only the names change.

The XAML for both the dialog and the page has to change with this. The elements must become CheckBox, their x:Name values must match the new field names, and the Checked attributes must point to the renamed handlers. If any of these is missed, the build fails or a handler is silently lost. I still need to search the rest of the project for references to the old RadioButton names, such as styles, tests or other pages.

A few edge cases need care. The save code casts IsChecked to bool. That works only while the checkboxes are not three-state, so the XAML must not set IsThreeState. On load, if a stored list holds All together with a specific type, the order of the entries decides what ends up ticked. Ticking a specific type fires its Checked handler, which clears All. Only Checked events are handled, so unticking a box simply leaves it unticked, and the save loop handles that without trouble. Whether the page also wires these handlers still needs a look.

A test should open the dialog with a function whose machine list holds two types, such as Mill and Router. It should check that both boxes are ticked, untick one, save, and confirm that the list holds only the remaining type. It should also confirm that ticking All clears the specific boxes, and that ticking a specific box clears All. On the page, changing the selected function should reset all five boxes before reflecting the new one.